This model file does not compile against the current project layout. It still imports namespaces that no longer exist or are wrong, namely GcCU.CommonUtilities, AIS.AnalyzerStatus and an AssistAction alias. The file's imports need to point at the reorganized namespaces so that the model project builds again.

Right now the file imports GcCU.CommonUtilities and AIS.AnalyzerStatus and defines an alias AA for Siemens.MelveTra.GC.CommonUtilities.Diagnostics.AssistAction. The analyzer status types now live under Siemens.MelveTra.GC.Network.AnalyzerStatusInterface. Sibling model files are moving to that namespace in the same change, and DataLogger contracts are moving to Siemens.MelveTra.GC.Network.DataLogger.Contracts. I'll swap the AIS import for the Network one. I'll also drop GcCU.CommonUtilities, since Siemens.MelveTra.GC.CommonUtilities is already imported, and drop the AA alias, which probably has no remaining users. Keeping a stale alias or a duplicate utilities import would only bring back ambiguity or unresolved references.

Edge cases: any remaining use of AA.something or of types that existed only in GcCU would now fail, so I still need to grep the file for them. The type names that come through the new status namespace also need a check. For example, elsewhere RemoteAnalyzerType.Undefined becomes Unknown, so enum member names may differ here too. The test that matters is that the model project compiles and that existing status-related behavior is unchanged.